When a gRPC call on the document comment service fails with an exception that yields no extracted details, the reply still carries Status 200. Only the raw message appears in Errors under the key "ex". A caller that checks Status reads a failed Add or other operation as a success unless it also inspects Errors. Such unexplained failures should report an internal server error status (500), while keeping the message under "ex", so that the status alone tells callers the call failed.

Each handler in GrpcDocumentCommentServer starts its reply with a successful status and then catches exceptions. In the catch block it calls ex.GetExceptionDetails() and logs a warning. When details exist, it copies their status and title into the reply and fills Errors from the details' error map, or from Title and Detail. When details are null, the else branch only adds ex.Message under "ex" and never touches res.Status. The comment at the start of the catch block even says Status stays 200. That fallthrough is the cause: an unclassified exception, probably the most serious kind, reports success.

The narrowest fix is to set res.Status to StatusCodes.Status500InternalServerError in that else branch of every handler. I leave the details path alone because those statuses are deliberate. I could pull the catch logic into a shared helper, and DocumentLogsServer already has a Fail method. But these servers each repeat the pattern inline, and a refactor would widen the change. The single-statement else needs braces once it holds two statements. The comment also has to say 500 now. Title stays unset in the no-details case, so it remains whatever the reply had before.

The same fallthrough exists in the sibling servers: flow steps, common order, dictionary document, document file, warning ignore, module parameter and document logs, including the tuple that Fail returns. I apply the same 500 to each so behaviour is consistent. Callers that branch on Status may probably need a look. A test should throw a plain exception with no details from a stubbed dependency and assert Status 500 and Errors["ex"] equal to the message. A second test should check that an exception with details still yields its own status code.